When a UI panel covers the left side of the screen, the map camera's centre lands in the wrong place. With a panel ending at 0.3, the centre comes out at 0.2, which is inside the panel. The map should centre in the visible area to the right of the panel.

When `maxViewportPoint.x` is below 0.95, the panel is treated as sitting on the left. `viewportLeft` becomes the panel's right edge, but `viewportRight` is set to `1.0f - maxViewportPoint.x`. That mirrors the left edge instead of using the screen's right edge. The centre is then computed as `(viewportRight - viewportLeft) / 2`, which is half the width, not the midpoint. With a panel ending at 0.3, this gives left 0.3, right 0.7 and a centre of 0.2, which is inside the panel. The no-panel case only happens to come out at 0.5, and the right-side panel branch gets a correct midpoint only because its left edge is 0 as well.

I'll set `viewportRight` to 1.0 in the left-panel branch and change the centre to the sum of left and right over two. A panel at 0.3 then gives a centre of 0.65. I'll update the inline example comments to match. These values also feed `input.cameraInput.viewportLeft`/`viewportRight`, so any clamping that reads them probably needs a check. A test should pin the centre for a left panel, a right panel and no panel.